Uploading settings to a TSCAN device misbehaves in three ways. Negative calibration offset (Qcalib) or Delta values go out as malformed text instead of a plain signed number. The dip-switch warning bit in the configuration mask does not follow what the user set in the window. And when property setting times out, the error message about the last property is cleared almost at once. All three should behave correctly so the device gets the values the user entered.

The CALIB and DELTA commands format Qcalib and Delta with the custom format "+00.0". That format has one section, so for a negative value .NET puts a minus sign ahead of the literal plus and the device gets something like "-+01.5". Adding a negative section, "+00.0;-00.0", keeps positives as "+01.5" and gives "-01.5" for negatives. I keep the Replace(',', '.') so the separator stays a dot whatever the culture. The other place that builds the same AT+CALIB and AT+DELTA text needs the same format, or the two paths will disagree.

In createStringfromBooleans every bit reads window.DeviceInfo except Dip_Switch_Warn, which reads deviceInfo. It is unclear why that one differs. It probably does not hold what the user just toggled, so it should read window.DeviceInfo like its neighbours.

In the timeout branch I set state to steps.STOP and set DeviceInfo.Error. lastStep is not updated, though. On the next tick the code probably sees state differ from lastStep, treats STOP as a new step and resets the message. Setting lastStep along with state keeps the message on screen. I'll check that nothing else relies on lastStep lagging behind at STOP.

Tests should cover these cases. Qcalib and Delta at 1.5 give "+01.5" and at -1.5 give "-01.5". Toggling Dip_Switch_Warn in the window sets bit 0x01 of the second mask byte. After a timeout, the error text is still there on the following ticks.